The tunables tests cover only the classic init layout. The client tunables code is meant to also handle two other layouts, and the tests should check both. One is inits that carry the version as "9 menos lado *N" markers. The other is bzconfig texts that give the HUD switches as "= 1 and 1 or 0" assignments. Without such tests, a break in either layout goes unnoticed.

Today the Tunables section writes "185" into the stored mir2.def.init and checks two things: that it reads back, and that the text length is unchanged. It also checks that an unknown version is refused, and it round-trips the switches in a bzconfig text that uses def.* lines. ClientTunables is gaining a fallback for texts with no def.gameVersionType line. WriteVersion rewrites every "9 menos lado *N" marker to the target, and ReadVersion returns the single distinct marker value. ReadSwitches falls back to CalcObjectsRegex for the tasks_show/hero_show/big_show block when there is no def.showTasks line. None of that is tested yet.

I am extending the version test instead of adding a separate one. It writes "4760" into a short inline text that holds only a "940" marker, then expects ReadVersion to give back "4760". That proves the marker path writes and reads, and that 4760 is accepted as known. I pass the marker text as the message so a failure shows what was produced.

For the switches I build a three-line text with 1/0/1 and expect HudSwitches(true, false, true). I also assert that ReadFlag(objects, "is_attack") is true on that same text. The new ReadFlag code is outside what I can see, so the mapping from "is_attack" to true on this text needs checking.